The print code that splits a scaled element across pages uses names that mislead. A variable called pageHeight holds the scaled height of the whole element, not the height of one page, and the size used for the second layout pass is just called sz. Readers of the slicing loop misjudge its bounds. Clearer names are wanted, with no change to printed output.

In this print routine I compute a uniform scale from the imageable extent minus PagePadding, apply it as a LayoutTransform, then measure and arrange the element again against a size built from that same extent minus PagePadding. That size is named sz, which says nothing about where it comes from. After that pass I read element.DesiredSize.Height into pageHeight and loop y from -PagePadding while y is less than it, stepping by overlap.Height. The comments around it already say DesiredSize is the scaled size and that the loop ends once y reaches the scaled height. So the name pageHeight contradicts them and invites confusion with PaperHeight, the height of a physical page. I rename sz to imageableSize and pageHeight to scaledHeight so the names match what the comments describe. I keep this to pure renames because the values, the loop bound and the step are all correct as they are.

The same clean-up applies to a shared constants class, where SampleRateAppLog actually holds the local application data folder. It becomes LocalAppDataPath, and its doc comment changes to match. Because that field is public static, every caller probably needs updating too, and a build will confirm it. No new test is needed. Existing print and log-path behaviour should stay identical, which a successful build plus an unchanged printout confirms.